In the form editor simulation, a root item that directly follows another root item with no leaves in between gets nested under the previous root instead of appearing at the top level. Every root row should land in the root table, regardless of what preceded it.

The loop walks the rows and keeps `CH` as the table that receives the current row. It only resets `CH` to `this.CH0` when `PrevLevelId > LevelId`, that is, when it steps back from a leaf to a shallower level. After a root row, `CH` probably moves to that root's child table so the following leaves land under it. If the next row is also a root, both levels are 0, so no reset happens and the second root is filed under the first root's children. Checking `LevelId == 0` fixes this directly. The level comparison never had the information it needed, because it compares levels rather than asking where a root belongs.

The scheme still supports only two levels: a root followed by its leaves. Consecutive leaves keep the current `CH` as before. I'm updating the two comments so they match the new rule. If `PrevLevelId` is now used only by the old comparison, I should check whether anything else still reads it.

A test should feed in two back-to-back root rows with no leaves, followed by a root that has leaves. It should assert that all three roots sit in the root table and that the leaves sit under the last root.